Any connected player can switch a campfire or fridge on or off, even one who is not using the machine. The machine's authority check approves every request. Only a player who actually has the machine open should be able to toggle its power. The machine tests should show that a bystander's power request is ignored and that the real user can still switch it.

Right now HasAuthority in both CampfireMachine and FridgeMachine just returns true, so RPCSetPowered from any networked player takes effect. The fix is to hand the question to the machine's storage, via _storage.HasAuthority(networkPlayer), so whatever tracks the player who has the inventory open also decides who may switch it. I prefer that to adding a separate touch or owner check, because one rule for who holds the machine is simpler than two. Doing this breaks tests that used a bare Session.Host. With nobody joined, the host never has authority over anything. So the helper that builds a machine, and the item-transition test that uses a fire pit, should set up the host with ItemsWorld.Join(port, false), so the host's own player is the one who switches the machines.

The tests need to pin down the negative case as well. A second remote player, id 6, who never touched the machine calls RPCSetPowered with true, and GetPowered must stay false. After that, the normal SetPowered path must still turn it on. I'll add this to both the fire and fridge tests.